Nothing checks what happens when a player who is partway through a league season tries to join a different league. The game should refuse the join, show the league-failure message, charge no diamonds and keep the player in their current league. We want that pinned down so it cannot silently break.

The league tests drive a real game session. They start from the stadium, win matches through the helpers, and then check the wallet; one existing test ends expecting 45 diamonds. What is missing is the refusal path. When a season is under way and the player opens the league screen, picks "City League" and taps the join button, the game should show the TXT_LABEL_LEAGUEFAILD1 text instead of switching leagues. I want a test that reaches that state the way a player would. Winning 12 matches and then one more probably leaves a season running, but I still need to check that against winMatches and the season rules.

The test should find the message through Localization.getString and not by literal text, so it keeps working under any locale. Seeing the message is not enough on its own. A join that fails could still take diamonds or quietly change the league. So the test also asserts the wallet holds 50 diamonds and that currentLeague.leagueId is still 1. The 50 needs confirming against what the earlier wins pay out.